On the main screen's tile grid, an unselected tile's frame is drawn without its top-left corner. Only the selected tile shows that corner, while its top-right corner always appears. Every tile should show a complete frame so the grid looks consistent.

In the grid control's tile painting, the edges are drawn for every tile. The north-west corner image (bmpNW) is drawn only inside an `if (selected)` block, while the top-right corner does not have that guard. So unselected tiles are missing their top-left corner. The fix is to draw bmpNW for every tile. The opposite fix, hiding the other corners when a tile is not selected, would throw away part of the frame the artwork provides. I'll also guard the mouse-down hit test against null entries in GridItems. A channel that appears in the order but is not registered probably leaves such a null slot, and that case is pinned by a separate test.

The test renders the grid into a bitmap by calling OnPaint directly. For each tile that doesn't intersect rcSelectedTile, it compares the pixel at the tile's top-left corner with the pixel at its top-right corner (Right - 1). It skips the selected tile because that one is drawn differently. The test relies on the two corner images matching in colour at those two pixels.